Resetting the FreeSwitch async job tracker currently drops every pending job silently. Callers waiting on those jobs hang forever, and the job timers keep running. A reset should release every waiter with a failed result and clean up each job's timer, so nothing is left stuck.

Right now the reset method takes m_syncRoot and calls m_jobs.Clear(). Each entry is a tuple of a Timer and an Action<AsyncJobResultEventArgs>, and clearing the dictionary throws both away. The callbacks never run, so the tasks completed by them never finish, and the timers are never disposed and will still fire later. The existing comment says as much. I'll walk the keys, remove each entry with TryRemove, dispose its timer, and, if the callback is not null, invoke it with an AsyncJobResultEventArgs that carries the job id, false, and "Reset!".

I'll run each callback through Task.Run rather than inline. That keeps user continuations from running while m_syncRoot is held, which avoids reentrancy or deadlock if a callback touches the tracker. TryRemove also covers the case where a timeout or a normal completion races the reset for the same entry. Whichever side removes the entry first invokes the callback, so it runs at most once, assuming the other paths also remove before they call back, which is worth confirming.

A test should queue jobs, reset, and check that every awaiting task completes as failed with "Reset!". It should also check that no callback fires a second time from a timer afterwards.